The Bessel helpers in this imaging library carry compiler-warning noise. A local FY is declared but never used in BesselJ0 and BesselJ1, and an int-to-double cast in a recurrence loop adds nothing. Remove this clutter so warnings stay meaningful and the math reads cleanly, without changing any results.

BesselJ0 and BesselJ1 each declare AX, FX and FY together. Only AX and FX appear in the polynomial branches I'm touching, so FY is probably unused, which is the source of the warning. I still need to confirm no branch below assigns FY before I drop it. In the upward recurrence loop, dummy = tox * (double)j casts explicitly, but j is an int and tox is a double, so the implicit conversion does exactly the same thing. Dropping the cast cannot change the value.

This is part of a wider cleanup across the imaging code that strips redundant casts and renames throwaway temporaries. I'm keeping it purely cosmetic and not touching the polynomials or the branch thresholds at 8.0. A test only needs to confirm that BesselJ0, BesselJ1 and the recurrence return identical values for sample inputs, for example at x = 0 and on both sides of 8.